Some member names in the codebase carry placeholder-like suffixes and test-flavoured names that say nothing about their purpose. Examples are `UpdateTools000` on the main form, `IsTest001` on the infrastructure object, and `TestComplete` on the real link. Anyone reading the canvas, model or loading code has to look at each implementation to learn what these do. The names should state their meaning, and behaviour should stay exactly the same.

Today the canvas calls `_mainForm.UpdateTools000()` in several places. It does so when the tool changes, when document hints such as ChangedName, RepaintAll, FinishedUndo or FinishedRedo arrive, when the Document property changes, and in the finally blocks that restore SkipsUndoManager and force the modified flag. The tool setter also checks `_infr.IsTest001` before it logs "Try set tool = …" and writes that text to the status bar. The method refreshes command availability and check marks. The flag only decides whether tool changes get reported in test mode. The names come from somewhere unclear, and they hide both purposes.

I'm renaming them to `UpdateTools` and `IsTestMode`. The other option would be a thin alias that keeps the old names working, but that would leave two names for one thing. All callers are inside this codebase, so a straight rename is cleaner. In the same pass `TestComplete` becomes `InvalidateBounds`, because all it does is set InvalidBounds. The comment in the link-loading code that mentions it has to change too. No logic changes. The tool-change condition keeps its `value != this.Tool` check, and the infrastructure still sets the flag to true in its constructor.

Every caller has to move together: the canvas, the infrastructure's modified-flag setter and load paths, the document objects, the model's error/ID fix-up, the form's idle handler and its open/checkpoint handlers, and the IO loader. I should also grep for reflection or string references to the old names, which a compiler won't catch. No new tests are needed. A build plus the existing suite should confirm that tool updates and the test-mode status messages behave as before.